In the certificate listing, when a certificate row has no WorkType or Job of its own, the values filled in from the person's staff record come out swapped. Work type shows the staff job, and job shows the staff work type. The fallbacks should read the matching staff fields so the displayed data is correct.

When a row's WorkType is null or empty, the code fills item.WorkType from PeopleInfo["Job"]. When a row's Job is empty, it fills item.Job from PeopleInfo["WorkType"]. A comment in the code already admits the two columns are crossed. PositionRank falls back to PeopleInfo["PositionLevel"], a column that is named differently. So WorkType and Job are simply miswired. The fix is to point each fallback at the staff column of the same name, then drop the comment, since it would no longer be true. I leave the row-first precedence and the ?.ToString() handling alone, so a null staff value still gives null.

A test should use a row with empty WorkType and Job, and a staff record whose WorkType and Job hold different values. It should check that each value lands in the matching field. It should also confirm that values already on the row still win over the staff record.